In GetFilesFromPictureNumber, the array holding the upper-cased, backslash-split pieces of pictureXmlPath is called temp1. That name says nothing about what it holds. It should get a name that describes its contents, and behaviour must not change. Neighbouring helpers are getting the same kind of cleanup.

Right now GetFilesFromPictureNumber upper-cases pictureXmlPath and splits it on '\\' into temp1. If there is more than one element, it takes the last one as groupName. It then strips "PICTURE" from that name and parses the rest, so for example " 8" becomes "008". The name temp1 hides the fact that the array is a set of path segments. That makes the length check and the last-index access harder to read. In the related XML helpers, T and X are being renamed to reader and xml, so I want consistent naming here too.

I am renaming temp1 to pathParts and updating every use: the declaration, the Length > 1 check and the groupName index. This is a pure rename, so there is no change to behaviour or edge cases. A path with no backslash still skips the branch, and a name that does not parse still returns null. I am not restructuring the method, for example with Path.GetFileName, because that could change behaviour. Existing tests, if there are any, should pass unchanged. A test with "…\\PICTURE 8" expecting the "008" form would pin this down.